In MainView, the code that flies tree items toward the HUD reaches the "HeadCoin" and "Energy" anchors through a needless `base.transform` qualifier. MainView does not override `transform`, so it reads as if something special were going on when nothing is. The same noise appears elsewhere in the project, alongside vague local names. I want these spots to read plainly, in step with the cleanup happening across other MonoBehaviour scripts. The tree animation must behave exactly as it does today.

When a tree item in `TreeContent` is collected, MainView tweens it with `DOLocalMove` over 1 second and then starts `TimeDestoryTree`. For the "Tree", "Tree1" and "Tree2" names the target is the "HeadCoin" child's local position, with x scaled by 1.3. In the other branch the target is the "Energy" child's position, shifted 100 to the left. Each lookup is written as `base.transform.Find(...)`. Inside a class that does not redefine `transform`, `base.transform` and `transform` resolve to the same component property. The `base.` prefix does nothing except make a reader wonder about hidden shadowing.

My change is only to drop `base.` in these expressions. I considered caching the two `Find` results in fields or locals, since each branch calls `Find` twice and the three tree branches are identical. Merging those branches would also be tidy. But that reshapes the logic, and this pass is meant to be a pure readability cleanup with no chance of behavior drift, so I'm keeping the structure and the two calls per branch. Before removing the prefix I should confirm MainView, and probably BaseView, declare no member named `transform`. If one did, the meaning would change. The same treatment goes into MyApprent, where `base.transform.gameObject` loses the prefix, `tigurl` becomes `url`, and a single-use `Peopleamount` local is inlined.

There is no logic to test. A quick manual check should show that collecting each tree variant still flies it to the coin display and any other item to the energy display, and that the item is then destroyed.